On the opportunity group management page, I open the group data tab and select the second customer in the action-process grid. When I then switch to the customer tab, its information does not show the customer I selected. It should show that customer, so the right record gets viewed and edited.

When a row in dgdActProcess is selected, the handler reads the customer ID from the row's first cell and rebinds dgdCustomerAct. It writes that ID into txtnCurCustID only inside the branch that runs when pnlGroupCust is visible. If the selection happens while the group data panel is showing instead, txtnCurCustID keeps its old value. The customer tab probably builds its CustomerData.aspx link from that field, so it points at the previous customer.

The fix is to set txtnCurCustID as soon as nCustomerID is parsed, before the early returns from dgdCustomerActBind and the process-ID check. That way the current customer follows the selection no matter which panel is visible or whether a process row exists. Moving the assignment up also covers the pnlGroupCust case, because the value is then already set when that block runs. A test should create two customers in a group and select the second one from the group data view. It should then open the customer tab and check that the CustomerData.aspx link carries the second customer's ID.